The parameter names of the swirl and rotation helpers don't say what they hold. ApplySwirl takes `bmp_1` and `bmp_1_ret`, and RotateBitmap takes `bmp_original` plus a `ref` bitmap called `bmp_1`. A reader has to study each method body to learn which bitmap is read and which is written or replaced. The XML doc for RotateBitmap repeats the vague name. I'd like the parameters and their documentation to name the source image and the swirled or rotated result, with no change to what either method does.

ApplySwirl reads from its first bitmap and writes into its second. For every destination pixel it computes a position on the source, clamps that position to the image bounds, and copies the colour across with GetPixel and SetPixel. The two parameters are `bmp_1` and `bmp_1_ret`. The only hint about direction is the `_ret` suffix, and it is easy to get the argument order wrong. RotateBitmap already calls its input `bmp_original`, but its output is a `ref Bitmap bmp_1`. The method overwrites that with a new bitmap sized from the rotated corner points, clears it to white, and draws into it. The name gives no sign that the caller's variable is replaced, and the `<param name="bmp_1">` doc entry has the same problem.

The fix is to rename the parameters by role. ApplySwirl's become `bmp_original` and `bmp_swirled`. RotateBitmap's output becomes `bmp_rotated`, and I update its `<param>` tag to match, so the doc comment keeps referring to a real parameter and doesn't raise a documentation warning. Using `bmp_original` in both methods keeps them consistent with each other. Every use inside the bodies changes with the name: the width and height reads, the clamping comparisons, the final SetPixel/GetPixel call, the `new Bitmap(...)` assignment, and `Graphics.FromImage`.

The bodies have other oddities I could tidy while I'm here, such as the spellings `maped_x` and `lenght_from_center`, or RotateBitmap's use of a `ref` parameter instead of a return value. I'm leaving them alone. Changing the signature to return a Bitmap would touch every caller and change how the method is used. Renaming locals adds noise without helping anyone who calls the method. This change only fixes the names callers and documentation see, and every arithmetic expression and comparison stays as it is.

In C#, renaming a parameter is invisible to positional callers, including ones passing `ref`, since binding is by position. The risk is a caller that uses named arguments such as `bmp_1:` or `bmp_1_ret:`. That would stop compiling, so I still need to search the project for those names. A compile failure is the worst outcome, because no call can silently bind to the wrong parameter. Reflection or serialization keyed on parameter names is unlikely for static image helpers, but the same search will catch it.

No behaviour changes, so I don't need a new test to pin down a fix. What matters is that any existing tests of these methods still pass unchanged. ApplySwirl should produce the same pixels for a given angle, including clamped edge samples. RotateBitmap should produce the same output dimensions, with the uncovered area still white. If such tests don't exist yet, a small one would help: swirl a tiny bitmap with a known pattern, and check the rotated size for a rectangular input at a fixed angle. That would guard this rename and any later cleanup of the method bodies.